Opening the comment composer from a controller crashes the app whenever one of the values describing the content is missing. This happens, for example, when an article has no picture URL, no comment id, or no menu code. The failure is a null reference raised inside the main-thread callback, while the parameters for AppendCommentViewController are being assembled. The composer should still open in these cases, with the missing values simply absent. Users should be able to comment on any item, including ones that lack optional fields like an image.

Inside MainThread.BeginInvokeOnMainThread, the code builds a NameValueCollection for AppendCommentViewController. It fills in the content section, content URL, from, id, image URL, menu code, title and comment id, and it calls ToString() directly on each of those values. If any one of them is null, the callback throws before the Intent is created, so StartActivity is never reached. A reply to the article itself probably has no commentId, and some items have no pictureUrl, which fits the crash described above. The language code comes from LocalizingLanguage.LANGUAGE_ID and is added without a ToString() call, so it is not part of this problem.

I'll switch each of these calls to a null-conditional ToString(). A null input then becomes a null entry in the collection instead of an exception. I considered falling back to empty strings or skipping the Add entirely. I prefer null because the receiving activity can tell "not provided" apart from "provided but empty." I still need to check that the ToBundle extension and AppendCommentViewController's reading code handle null values. If ToBundle calls PutString with a null value, that is probably fine on Android. If it iterates and dereferences values, it needs a guard. For value-type parameters, the null-conditional operator only compiles if they are nullable. I have to confirm each parameter's declared type.

A test should invoke the launch path with commentId and pictureUrl set to null and confirm that no exception is thrown and the intent carries the bundle. It should also check that the composer reads the missing keys as absent. A second case should confirm that fully populated parameters still arrive with unchanged values.